Two commands in this console driver look up the same scene object more than they need to. The "label" command searches the scene twice for one path. The button press scans every button in the scene even when the target path matches nothing. Output should stay exactly the same, but without this wasted work.

In the "label" case, Scene.Find(path) is called once for the null check and again to get the UILabel. That doubles the lookup, and if the two calls ever disagreed it could still hit a null. I keep the result in a local GameObject and test that instead. When nothing is found, "no label <path>" still prints, and when a label is found its text is printed with newlines escaped, same as now.

In the button path, target is already stored. But the check for target != null sits inside the FirstOrDefault lambda, so FindObjectsOfType<UIButtonMessage>() walks every button and the lambda returns false for each one. I move that check to the front: a missing target gives null right away, and the lambda only compares b.target and functionName. The "no such button" message is unchanged. A test should confirm that a missing path and a missing method both still print their current messages.